The CATMath2x2Matrix constructors that take other managed wrappers (two CATMathVector2D with or without a transpose flag, a single reflection direction, or another matrix to copy) can sometimes produce garbage, or crash intermittently in release builds. The managed arguments can be collected and finalized while the native constructor is still reading their underlying C++ objects. The wanted outcome is that these constructors always read live native data, however aggressive the JIT and GC are. The same lifetime guarantee should hold across the other wrapper classes that construct from wrapper arguments.

Each of these static helpers, such as SwigConstructCATMath2x2Matrix, calls getCPtr on its wrapper argument and takes the raw IntPtr from .Handle. It then passes that pointer to the matching MathematicsPInvoke.new_CATMath2x2Matrix__SWIG_n entry point and returns the result directly. After the Handle is extracted, nothing in the method touches the managed argument again. The JIT is free to treat iV1, iV2, iReflectDirection or iMatrixToCopy as dead from that point on. If a GC runs during the native call and the caller holds no other reference (for example a temporary like new CATMath2x2Matrix(new CATMathVector2D(...), ...)), the wrapper's finalizer can delete the C++ object while the native constructor is still dereferencing it. Passing a bare IntPtr gives the marshaller no reason to keep anything alive.

The fix is to hold the result of the P/Invoke call in a local, call GC.KeepAlive on every wrapper argument after the call, and then return the local. That keeps the managed objects reachable until the native side is done. I could switch the extern signatures to take HandleRef, which the marshaller keeps alive by itself, but that touches the MathematicsPInvoke declarations and every caller. KeepAlive fits the existing IntPtr pattern with the smallest change. It must come after the call; placing it before would not help. For the two-vector overloads, both arguments need it, because either one alone could be collected.

The pattern has to go everywhere that takes Handle from a wrapper and forwards it natively: the copy constructors of CATMathPoint2D, CATMathVector2D and CATMathPointf, CATMathVector2Df from double, CATMathDirectionf, CATMathBox2D, CATMathCircle, and probably more helpers beyond these that still need a look. The single-expression helpers become a local, a KeepAlive, and a return. A null argument is fine: the helper comments say a null source is passed on as a zero handle, and GC.KeepAlive(null) does nothing. The pending-exception check in the public constructors is not affected.

A test can build a matrix from freshly allocated temporaries in a loop, with forced GC.Collect and WaitForPendingFinalizers running on another thread, in a release build. It should then check the matrix entries against the expected values. The copy-constructor case should check that the copy equals the source after the source has been dropped.